The Crystal transition updater still refers to the shared library's old CNI-prefixed classes: the process base and its wrapper, the logger, the error tracker, and the file and list helpers. The shared library and the other projects are moving to the new naming, and the old classes are going away, so this updater will stop compiling. It needs to build against the renamed library. Its behaviour must stay exactly as it is: the order of steps, the failure messages and the error reporting. Its comments should also name the helpers it actually depends on.

Today `Process` derives from `CNIProcess`. It overrides `run2` and `syncDone`, both of which take a `CNIProcessWrapper`, and its inner `Wrapper` extends `CNIProcessWrapper`. `main()` runs the update in a fixed order. It logs through `CNILog.printToLog` and records failures with `CNIErrorTracker.addStr`. It deletes msftedit.dll and SQLite.Interop.dll, checks that Crystal.exe and Crystal_temp.exe exist by constructing `CNIFile.File`, and kills both processes with `CNIFile.killProcess`. It then deletes Crystal.exe and copies Crystal_temp.exe over it. The config is copied only if `File.Exists` finds it. Finally it deletes the temp exe and temp config and starts Crystal.exe. `CNIList.NotNullOrEmpty` guards the search of `ctrlList` for a `LoadingProgressCtrl`.

The need comes from the shared library. Its types are being renamed. `CNIProcess`, `CNIProcessWrapper`, `CNILog` and `CNIErrorTracker` become `NORMETOProcess`, `NORMETOProcessWrapper`, `NORMETOLog` and `NORMETOErrorTracker`. `CNIFile` becomes `RennoZa` and `CNIList` becomes `ValneVo`. The other projects are moving to the same names, so this file has to follow them or it will not compile. I'm doing a straight rename rather than adding aliases or a thin compatibility layer. A shim would keep the old names alive and hide the migration, and this file uses nothing beyond the renamed members.

The calls keep the same shapes. `delete` still takes a path, a bool, 60000, a ref error tracker and an optional `bwWrap`. The SQLite deletion still passes null for `bwWrap`. `copyFile` and `killProcess` keep their current arguments, and so does the `File` constructor with its ref `exists` out-value. I will confirm that the renamed helpers keep these signatures. Behaviour needs a closer look than the signatures do. Three steps depend on `delete` reporting success for a file that is absent: the two library deletions and the temp config deletion, which runs with no existence test. If `RennoZa.delete` no longer treats a missing file as success, an update without a config would stop partway. That would leave Crystal.exe replaced but not started, or fail before any exe is touched. I need to check this in the library rather than assume the rename kept it.

The override methods are a subtle spot. `run2` and `syncDone` must override the base's abstract or virtual members with the renamed wrapper type as the parameter. If the base signature differs, `override` will fail to compile, which is at least loud. The cast of `wrap.ctrlList` to `List<Object>` and the wrapper cast in `run2` stay as they are. The user-visible message text also stays the same: the "Process.main(): ..." strings and the instructions pointing to GarteLix. Several comments name `CNIFile.delete` as the thing that is relied on. I'll update them to `RennoZa.delete` so they describe the current dependency.

Beyond this file, other files in the solution drop their old `using` directives for the CNI data namespaces. I should check whether this project's usings still reference a namespace that no longer exists. I also need to confirm that `BwWrapper.cancelled` and the `ProgressTracker` calls here are unaffected, because nothing in the rename touches them. The project references may need updating too, if the library assembly itself was renamed.

The compile is the first check. After that, a test should pin down the ordering and the failure paths. With no config or libraries present, the run should succeed and end by starting Crystal.exe. When the copy fails, Crystal_temp.exe must remain. When both exes are missing, both existence errors should reach the error tracker before the combined failure returns. The failure messages and the DarkRed logging should match what users see today.